The main window's calculator, reminder and customer top-up commands do nothing when clicked. This applies to the Tools menu entries, their toolbar buttons and the top-up button on the function bar. Each of these should open its window, so users can reach these features from the main screen.

Right now the main form only handles the exit menu item, which calls Me.Close. ButtonItem_GJ_CCJGJSQ, ToolItem_CCJSQ, ButtonItem_GJ_TX, ToolItem_TiXing, MenuItem_KH_KHCZ and GongNengBar_KeHuChongZhi have no Click handlers, so nothing happens when they are clicked. The calculator Form_JSQ is gaining its area calculation now, so it is worth wiring up. I'll write one handler per feature and list both the menu item and the toolbar or function-bar item in its Handles clause, so the paired controls can't drift apart.

Each handler creates a fresh form and calls Show(Me). That makes the main form the owner without making the new window modal, so users can keep working alongside the calculator or the reminder. Clicking twice opens two instances. That probably doesn't matter for a calculator. I should still check whether FormTiXing or Form_KeHuChongZhi assume they are the only open instance. A manual check should confirm that each of the six controls opens the right window and that it stays above the main form.